When a business-object type's base class refers back to the type itself (for example a class deriving from a generic base parameterised with that class), the analysis result shows that self-reference with no name. The self-reference should carry the same Name and LocalName as the type's own entry.

The analyzer adds the new BoDataType to boAnalysisResult.DataTypes early, so any recursive analysis that comes back to the same type finds the existing entry and stops. But Name and LocalName for non-container types are only filled in after the base type (pType.BaseType) has been analysed. When analysing the base recurses into the current type, say through a generic argument, it gets an entry whose names are still unset. Whatever it derives from those names is probably empty or wrong. Any exception in that block is swallowed by the empty catch, so the problem does not show up as an error.

I'll compute the non-container names right after the entry is registered and before the base-type block runs. Containers still have to wait, because CollectName reads GenericTypes[0], which is filled in later. Before I do this, I need to confirm that CollectName and CollectLocalName don't read the base data type or anything else set during base analysis. If they did, moving the call earlier would break them. A test should analyse a class deriving from a generic base over itself and check that the back-reference has the correct Name and LocalName. It should also check that container names are unchanged.